The boot scene that builds our screens and prefabs for the tests leaves many prefab and scene references unset. The depot has no player avatar, the assemble screen has no tower camera or tower list, and the tutorial has no pickup or enemy prefab. The revive panel has no countdown digit. The map has no unlock arrow, and the map scene lacks the chapter bar, background, star point and cleared-level sign. Scroll lists have no scroll view. Those code paths either fail or cannot be exercised. The boot scene should supply all of these so the screens behave as in the game.

Right now the screen setup builds each UI prefab and fills only some of its fields. The shop, depot, exchange and assemble screens get their cell prefabs through Cell<T>, but their scroll roots get nothing. The achievement screen is the only one whose scroll root gets a UIPanel, and only that, with no UIScrollView. Its item is built with plain Prefab<AchievementItem>, not as a cell like the others. Several fields that the screens' code probably reads when they open are never assigned: MapUI.prefabUnlockLevelArrow, DepotUI.prafabPlayerAvator, AssembleUI.prefabTowerCamera and prefabTowerList, GuideSets.prefabGoods and prefabGuideEnemy, and RelifeUI.prefabCountdownSecond. MapScene creates a fixed set of named objects, but not UI_LevelNameBar, MapBG, LeveStarPoint01 or a ClearLevelSign, which the map code probably looks up by name.

For the scroll lists I want one small helper that turns each scroll root into a clipping UIPanel plus a UIScrollView. That replaces the achievement screen's one-off UIPanel line and covers the shop, depot, exchange and both assemble lists the same way. The achievement item should go through Cell<T> like the other list items, so it probably gets whatever drag wiring Cell gives the rest. I'd rather keep this to one helper taking params than repeat two AddComponent calls at every site.

The harder part is ordering. The assemble screen needs a tower prefab, and the guide needs the pickup and an enemy tank. Those live on the level side, where the player, tanks, tower and convoy are built. So the level prefabs have to exist before Screens(ui) runs. I'll move them into a LevelPrefabs step that fills shared statics (goods, tanks, tower and the effect blanks), and call it in the boot setup before Screens(ui). The assemble screen then adds tower to prefabTowerList, and the guide takes goods and tanks[0]. Because the statics are shared, tanks must be cleared on each build, or a second boot would stack duplicates. The remaining new fields are simple blank prefabs: the unlock arrow as a Transform, the avatar as an AvatorCamera, the tower camera as a Camera, and the countdown digit as a UISprite. On<RelifeUI> returns the component, so I can assign the countdown prefab on that same line.

Other code and tests have to follow. Once the map places an unlock arrow, it may go under posLevelRoot. Tests that count posLevelRoot's children or pick the third child as level 3 should then count and index LevelItem components instead. The depot now shows the player's tank through the avatar, which probably needs a player to exist. So depot tests should open it during a level, the way the game screen's button does, through one shared test helper rather than opening it from the main menu. The boot test that checks lastUI bookkeeping through the depot should switch to another screen, such as exchange, and compare lastUI directly.

Edge cases: the achievement root already had a UIPanel, so I must not add a second one. Routing it through the helper only is fine. LevelPrefabs also reads the Item and Goods tables to register blank art under the names they give, so it depends on those tables being loaded first. That order still needs a look.

Tests should pin down a few things. The map still has exactly Global.gameLevelMax level markers, and selecting the third one still picks 150003. The depot opened in a level works for select-and-enhance. Assemble keeps the previous lastUI. Opening the tutorial, assemble and revive paths no longer meets unset prefabs.